The notification settings row in the Synergy settings view is built in code. Its local variables have names such as columnDefinition1, label1 and switch1. These names do not say which column, label or switch each one is, so anyone reading or changing the layout has to trace every object back through the code to see what it does. Please give these locals names that describe their role: the text column, the control column, the title label, the subtitle label and the push switch. The row's layout, bindings, styles and AutomationIds must not change, so UI tests keep working.

The method builds the notification row by hand. It creates a grid with two column definitions. The first has a star width and holds the text. The second has an Auto width and holds whichever control is visible. A StackLayout in column 0 holds two labels. The first label binds to PushHandler.NotificationsTitle with the CellMainLabel style. The second binds to SubLabel, and its visibility binds to ShowSubLabel. Column 1 holds a CalvetroSvgIcon chevron and a Switch. The switch's IsVisible binds to ShowToggle and its IsToggled binds to PushEnabled, and it is input-transparent.

The problem is only readability. The names columnDefinition, columnDefinition1, label, label1 and switch1 say nothing about role. The comments already talk about "the right column", "the subtitle" and "the switch", so a reader has to map each comment to a numbered variable by hand. That mapping is easy to get wrong when someone later edits a binding or moves a control between columns.

I will rename these locals to textColumn, controlColumn, titleLabel, subLabel and pushSwitch. I will change nothing else. I considered going further, for example splitting the row into helper methods or moving it to XAML. That would make the review harder to check, and it could shift the order in which children go into the grid. Order matters here because later siblings draw over earlier ones, and the separator comment relies on that. A plain rename keeps the construction order and every property assignment the same. I am leaving stackLayout, calvetroSvgIcon and separatorLine as they are. Their names already tell them apart well enough, and changing them would widen the scope for little gain.

For edge cases, I need to check that the new names do not clash with anything else in the same scope. subLabel is the one to watch, because the binding path string is also "SubLabel". That path is a string literal, not an identifier, so the local does not affect it, but I will make sure no field or other local called subLabel already exists in the enclosing method. The same goes for pushSwitch, titleLabel, textColumn and controlColumn. The automation IDs SettingsView_lblNotifications, SettingsView_lblNotifications2 and SettingsView_optNotification stay exactly the same. UI tests probably find the controls by these IDs, so they must not drift just because the variable names change.

Nothing outside this method should need to change, since these are method locals. Every reference to each renamed variable has to be updated inside the block. That includes the grid.ColumnDefinitions.Add calls, the stackLayout.Children.Add calls and the cast-and-add into grid.Children. A single missed reference would fail to compile rather than fail quietly, which is some comfort.

No new behaviour needs a test, but existing UI tests that find the row by AutomationId should still pass. If there is a rendering or snapshot test for the settings view, it should show the same result. A quick manual check is still worth doing: tap the row, make sure the row's command runs, and make sure the switch still only reflects PushEnabled. Also toggle ShowSubLabel and confirm the subtitle hides.